Literal strings are repeated across the codebase. They include registry paths for the Office install roots, XML element and attribute names used in saved schedules, state-dictionary keys, folder and file names, and app-setting keys. Because the same value is typed in several places, a typo or a partial edit can silently break PowerPoint detection or the loading of saved schedules. These values should each be defined once and referenced everywhere. Existing registry lookups, schedule files and data locations must keep working exactly as they do today.

In the PowerPoint content code, the install lookup passes ten registry paths to GetPowerPointInstallPath. Each Office version from 16.0 down to 11.0 has a native path and a WoW6432Node path. The 16.0 pair points at Office\16.0\PowerPoint\InstallRoot, while the 15.0 through 11.0 pairs point at Common\InstallRoot. GetPowerPointViewerPath repeats six of those same strings, for 14.0, 12.0 and 11.0. SerialiseToSchedule writes a "powerpoint" element containing a "path" element, and DeserialiseFromSchedule looks up those same two names with SelectSingleNode. Nothing guarantees that the writer and reader agree except that someone typed the same word twice.

The real risk is drift. If someone adds an Office version to one lookup and not the other, or edits the element name on the write side only, the result compiles fine and fails quietly at runtime. PowerPoint would not be detected, or a saved schedule would come back null. The same pattern appears elsewhere in the project. "NorbeRa" is combined with CommonApplicationData in several files, "BibleSelectionOptions" is read and written in three spots, "CachedBackground" is used both to read and to store the cached image, and the song database folder and file names are also repeated. So I want one shared Constants class that every file references, not a private constant per file. I am working through those other files in the same pass.

Another option is to fold the registry paths into an array or a helper that builds paths from version numbers. I am not doing that. The 16.0 key differs in shape from the older ones, the viewer lookup wants only a subset, and a generator would hide that irregularity. Named constants per key keep the argument lists readable, keep the existing order (newest first, native before WoW64), and change no control flow. The goal is a pure rename of literals. "PPTVIEW.EXE" appears only once, so I leave it inline.

Every constant's value must match the literal it replaces character for character. The 16.0 pair must keep the PowerPoint segment, not Common. The XML names must stay lowercase "powerpoint" and "path", otherwise schedules saved by existing installs stop loading. The registry value names and the data folder name must match too, or users lose their stored options, alerts and song database. The constant name for the 11.0 WoW64 key is spelled differently from its siblings. That looks unintended and should probably be tidied, but it has no effect on the value.

Beyond this file, every place that used these literals has to point at the shared values. Examples include the alerts filename, the known-items list template, the Bible directory checks, the user registry key, the log file location, and the auto-update attributes "name", "mode" and "interval". While doing this, the song key alignment check compares against a raw 1. Comparing it against the named TextAlignment value reads better, as long as Bottom really corresponds to 1, and that still needs a check.

Tests should pin the wire formats. A PowerPoint item serialised to a schedule should produce a powerpoint element with a path child holding the full path, and deserialising that XML should give back an equivalent item. Asserting the exact registry key strings and the folder and file names against their previous literal values would catch any accidental change in a constant.